When every node in the cluster chart has the same size, the size normalization divides by zero and node sizes come out as non-finite values. Separately, watermarks are still drawn when the zero row or column sits exactly on the last row or column. Both edge cases should be handled cleanly.

Right now `_normalizationSlope` is computed as (1 - `_minNormalizedSize`) / (`_maxNodeSize` - `_minNodeSize`). When all nodes share one size, that denominator is zero. If these fields are doubles, the slope becomes infinity, or NaN when the numerator is also zero, and every normalized size built from it is garbage. I plan to guard the division and fall back to a slope of 0.0 when max is not greater than min. With a zero slope, every node gets the base normalized size, presumably `_minNormalizedSize` depending on how the slope is applied, which is a sensible uniform size. I prefer this over clamping the denominator to some epsilon, which would still give huge, meaningless slopes. A test should cover equal sizes and check that the normalized values are finite and identical.

In `addWatermarks`, the early-return check rejects `_rowZero` > `_numRows` but accepts `_rowZero` == `_numRows`, and the same holds for columns. I am tightening both bounds to >=. That means a zero line on the final row or column no longer produces watermarks, probably because nothing lies beyond it. Tests should pin down that `_rowZero` equal to `_numRows`, or `_columnZero` equal to `_numColumns`, adds nothing, while an interior index still does.